The client master screen has several small annoyances. Margin checks on the grid test the value the row already holds, not the one being typed. So a zero is accepted once, and a valid value can be flagged because the old one was zero. Typing the letter O into any editor applies the parameters by surprise. After an upload error, or when there is nothing to send to the service, the loading indicator never clears. I want each check to judge the value being entered, O in text fields to be plain typing, and the busy state to always clear.

In the cell-validation handler, each margin percentage case (gceClmarginperc, gceMTFMargperc, gcePTSTMargperc, gceDelMargperc) sets lbMarginIndicator from loCurrentRow. It reads nClienmarginperc, nMTFMarginperc, nPTSTMarginperc or nDeliverymarginpercentage. At validation time the row still holds the old value, so the rule checks the last committed value and not the new entry. The gcMarginInd case reads e.CellValue, which is probably also the current cell value and not the pending one. The fix is to read e.Value in all five places. I keep the Margin Indicator side reading loCurrentRow.nMarginIndicator, because that comes from a different column and the row value is the right source there.

Another route would be to move these checks to a row-level validation after commit. That changes when messages appear and how the edit is cancelled, since lbMarginIndicator is what drives cancellation. Swapping the source to e.Value keeps the flow and messages intact. Convert.ToDouble(e.Value) returns 0 for null, so clearing a cell still counts as zero and still triggers the message when the indicator is above 0. That seems like the right result. Convert.ToInt16 on a non-numeric value would throw, but the editors are probably masked numeric. That still needs a look.

Form_Keydown switches on e.Key and calls RefreshData on Key.O with no other guard. The summary says it is wired to KeyUp across the whole screen, so any O typed into an editor applies the parameters. I will skip the call when e.OriginalSource is a TextBox. Checking keyboard focus or modifier keys would also work. But OriginalSource is what the event gives us, and the grid's in-place text editors are probably built on TextBox, so they are covered too. Other editor types, such as combo boxes with text entry, may still leak the key. I'll check which controls the grid uses. The summary comment changes to match the new behaviour.

For the loading indicator, objUploader_UploadError shows the message but leaves IsLoading set. The screen then stays busy after a failed upload, so I clear IsLoading before showing the message. In the upload-complete path, the service call to UpdatefrontndprefAsync only happens inside a condition. The completed handler probably resets IsLoading, but when the condition is false no call goes out and nothing resets it. Adding an else branch that clears IsLoading covers that. The Save and Ok enablement after the branch stays as it is.

I need to confirm that loData_UpdatefrontndprefCompleted really does set IsLoading to false, including on error. Otherwise the indicator would still hang on the service path. I'll also check that IsLoading changes happen on the UI thread inside the uploader callbacks.

Tests should cover a few cases. With Margin Indicator above 0, typing 0 into each margin column must show its message and set lbMarginIndicator false. Typing a non-zero value into a row that previously held 0 must pass. Typing 3 into the margin indicator must warn. Pressing O inside a grid text editor must not call RefreshData, while O with focus elsewhere still does. An upload error, and an upload with no file to process, must both leave IsLoading false.